The AI character's line-of-sight and obstacle checks hard-code numeric layer masks (32768 for ground, and 262144 added to it when this bot holds the goat). The pathfinding node code already keeps named masks for these layers. So if a layer is renumbered or a mask changes, these checks quietly drift out of sync and bots start seeing through walls or getting blocked by the wrong things. I want every one of these raycasts and spherecasts to use the shared definitions, so there is one source of truth and the current behaviour stays the same.

Throughout MainCharAI, visibility and obstacle tests pass literal integers as the layer mask. The dash-target check (the one that looks for PowerBox, PowerBoxBomb, supportingToto or a geyser) uses 32768 for both its raycasts. The direct-visibility raycast, the two spherecast checks and the point-of-interest scans use 262144 + 32768 when `MainChar.theOneWithTheGoat == this`, and 32768 otherwise. So ground always blocks, and a goat-blocking layer is added only for the goat carrier. The numbers are bits 15 and 18, but nothing at the call sites says what they mean.

The problem is duplication, not a wrong result today. AIPathNode already carries `groundMask` and `goatBlockMask`, and the node-level pathfinding probably builds its connectivity from them. If those definitions change and these literals do not, a bot decides a target is reachable while the path graph disagrees, and it walks into walls or ignores barriers. Pointing every call at the same fields removes that risk and makes each call read as "ground" or "ground plus goat blockers".

I could declare private constants inside MainCharAI, or use LayerMask.GetMask with layer names. The first still leaves two definitions to keep in step. The second adds a string lookup and ties the code to layer names, not to the masks the pathfinder actually uses. Reusing AIPathNode's fields is the only option that makes the AI's checks agree with the graph by construction. Because the work is only substitution, the branching on the goat carrier, the distances (such as `dist + 10f` and `difference.magnitude - radius * 0.50f`) and the name comparisons all stay exactly as they are.

Before switching, I need to confirm that `AIPathNode.groundMask` equals 32768 and `AIPathNode.goatBlockMask` equals 262144. Otherwise this becomes a behaviour change hidden inside a cleanup. I will keep combining them with `+` as the existing code does. That works only while the two masks share no bits: if either ever contains the other's layer, addition would carry into an unrelated bit, whereas `|` would not. It is worth checking that they are disjoint single-layer masks, and considering whether `|` is the sturdier choice. I also need to check the field types. If they are LayerMask rather than int, the sum relies on the implicit int conversion, which should still compile for Physics.Raycast and Physics.SphereCast.

All the literal masks in these AI routines should move together: the dash raycasts, the visibility raycast, both spherecast variants (including the one scaled by 0.8f), and the three goat-aware raycasts in the interest and point-of-interest scans. No other file needs editing, since the fields are only being read. I should still search the rest of MainCharAI, and probably the rest of the project, for stray 32768 or 262144 values that belong to the same family.

A test should pin down that behaviour does not change. For a fixed scene, it should confirm that the visibility helper gives different answers for a carrier and a non-carrier when a goat-blocking collider stands between bot and target: blocked for the carrier, clear for the other. It should also check that a ground collider blocks both. A simple assertion that the combined mask equals 294912 would catch any future drift or bit overlap in the shared definitions.